The music tests build their own set of Wwise event names for the music manager. Those names are not the ones the start actually gives the scene's music manager. The prepare-for-war event is a clear case: the test expects "Play_Music_Prepare", but the start uses "Play_Music_PrepareForWar". So the tests can pass while the real setup posts something different. The tests should check the music manager as the start configures it, so that a wrong or renamed event shows up as a failure.

Right now the test constructor creates a MusicManager and assigns its six events (peacetime, prepare-for-war, war, win, lost, sudden death) by hand. It uses names chosen inside the test, including "Play_Music_Prepare". The start's ambient setup assigns the music events from the Systems object through its own public Music(MusicManager) routine, and there prepare-for-war is "Play_Music_PrepareForWar". The sequence test then only confirms that Play posts whatever the test assigned. It says nothing about the events the game really uses. This is the same duplication I'm removing from the narrator and combat impact tests, which now call Ambient.NarratorLines and Ambient.ImpactTable.

I could keep the hand-made events and only fix the one spelling, but that would leave two copies that can drift apart again. Instead the constructor will call Ambient.Music(m_music) after AddComponent. Then every test in the class runs against the start's configuration. The expected sequence in the category test changes to "Play_Music_PrepareForWar". The other five names already match, so only that one expectation moves.

The header comment should say that the posted event is the start's music manager's event. The crossfade and Stop tests should keep working as long as they compare against whatever event names the start assigns, though that still needs a look. What the test must pin down is that each category posts exactly the start's name for it, in the order the categories are played.